In the alerts admin form, "Nuevo" followed by "Guardar" overwrites the alert loaded from the list instead of creating a new one, and the exception days entered for the new alert are lost or attached to the wrong alert. A new alert must be created alongside the existing ones and keep its exception days.

"Nuevo" calls ValoresPorDefecto and unlocks the form, but it never resets iIDAlerta. That field still holds the alert loaded from the list, so SET_Alert_Detalles updates that alert instead of creating one. Guardar also calls GET_Alertas straight after a successful save. Reloading the list probably selects another alert, which repopulates iIDAlerta and lstExcepciones. The later `iIDAlerta = 0` branch then either never runs or sends the wrong list of days. My fix is to set iIDAlerta to 0 in Nuevo and to keep the result of SET_Alert_Detalles in a local. I then send the exception days while the form still describes the new alert, and call GET_Alertas last, only if the save succeeded.

I still need to check how SET_Alertas_Dias_Añadir learns the newly created id, since the day loop only runs while iIDAlerta is 0. A test should create an alert for group 105 with Monday, value 0,5 and a day of 25/12/2026. It should then check that the list shows both the existing alert and the new one, that the stored row has group 105, days L and value 0.5, and that the exception day belongs to the new alert.